The exception argument of `IL2CPP.il2cpp_runtime_invoke` is an out-only value: the native runtime fills it in and the caller never supplies one. The API still treats it as a two-way argument, so every generated wrapper has to pass its exception slot as if it held input. Callers and readers are misled about who writes the value. I want the invoke API to state plainly that the exception pointer is an output. All existing wrappers, such as the static callback invokers, must keep compiling and keep rethrowing native exceptions exactly as they do now.

In `ManagedCallbackBridge`, each of the three static invokers (`InvokeCallbackOne`, `Two` and `Three`) works the same way. It sets a local `exc` to `default(IntPtr)` and places the object pointer in a one-slot stackalloc array. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and `exc` passed by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The value of `exc` going in is never meaningful; only what the runtime writes back matters. I'm changing the exception parameter of `il2cpp_runtime_invoke` to `out`, so every call site has to switch from `ref` to `out`, or it stops compiling. That includes this file, `InputManager`, `ObjectTypeAttribute`, `FloatPair`, `NativeWindowApi`, `NativeValueWrapper2`, `StringTransformInterop`, and probably more wrappers I still need to sweep for.

I'm keeping `exc = default(IntPtr)` (and the `zero` / `intPtr` locals elsewhere) initialised rather than removing it. For a blittable `IntPtr` passed `out` through P/Invoke, the local is probably pinned and passed by address, just as with `ref`. So if the native side leaves the slot untouched on success, it still reads as zero and `RaiseExceptionIfNecessary` stays quiet. Whether the runtime always clears the slot itself needs a look, but the initialisation makes that question moot.

The result handling stays as it is. `intPtr` is still assigned and unused in these void methods, and the exception check still runs before any result is used, which matters for the unboxing and pool-lookup callers. A test should call one of these static invokers against a native method that throws and confirm that a managed exception surfaces. It should also call a non-throwing one and confirm nothing is raised. That pins down that the out-marshalled exception pointer is read back correctly.